Saving a record through a stored procedure that hands back its id is done several different ways. Some callers borrow a helper from the warehouse-document list, others repeat the output-parameter plumbing by hand, and only some skip reading the id on failure. One shared, consistent way is wanted.

The pDokZad wrapper currently calls DokMagLst.Zapisz, passing the procedure name, the id parameter name, ref id, ref blad, ref info and the name/value pairs. pDokWyd and pDokPrz do the same. Other wrappers, such as pDokKas, pDokKasRap, pDekInt and pKsiKPiR, open a command through Procedura.Wykonaj with Procedura.WeWy on the id and convert the output value back themselves. Some of them read the id only when blad > -100, while pDokKas and pDokKasRap read it unconditionally. A generic save routine sitting on a list class is the wrong home for it. The hand-written copies also drift on that error check.

I'll route every caller through one Procedura.Zapisz with the same signature the DokMagLst helper has, so this file only changes the class name. I choose this over Procedura.Wykonaj plus WeWy at each call site because that form is where the inconsistency comes from. Zapisz should probably keep the blad > -100 guard before reading the output value. The entity base class's Zapisz also needs to stop adding the WeWy id itself. Still to check: whether DokMagLst.Zapisz has callers left, and whether it should go. A test should confirm the id comes back on success and is left alone on an error below -100.